When the group master text file is written from one TimeFormat branch, honouring OrganizeByGroup adds per-group headings, while the other branch always writes it without them. The same output options should give the same group master layout whichever TimeFormat branch runs.

There are two places where, after BuildMasterByGroup fills arrayList, the code calls WriteMasterTextFile with the path, the list, a headings argument, IncludeUngroup and 4. In one TimeFormat branch that headings argument is hard-coded to false. A comment there even says the other branch passes OrganizeByGroup instead. In the later branch the argument is OrganizeByGroup. So the same master report comes out with or without per-group headings depending only on which branch runs. The list is grouped either way, so the headings are the only difference.

I could make both branches pass OrganizeByGroup. But the first branch's comment states the no-headings rule as intended, so I'll pass false in the second branch too and reword the comment to say both branches match. OrganizeByGroup probably still matters elsewhere, and that needs a look. A test should check that, with OrganizeByGroup true, the group master file has no per-group headings in either branch.